The S3 storage code no longer builds against the AWS SDK and the project layout it now has to use. Some references point at the wrong place: RevisionControl is referred to as a namespace, and the metadata key prefix is looked up under the wrong FileInfo. The stub S3 client also no longer satisfies the SDK's IAmazonS3 interface. Listing a local folder store also relies on a parallel helper that should go. The goal is for the adapter to compile again, with local listings and sidecar metadata working as before, because project storage depends on it.

The file opens with a using directive for amazon.lib.RevisionControl as if it were a namespace, but RevisionControl is a type. To reach its members unqualified I need a using static directive. The sidecar reader builds its normalised keys from amazon.lib.FileInfo._prefix. That prefix lives on amazon.lib.WebStorage.FileInfo, so both the reference and the summary comment that names it need the full path. The normalising logic itself stays as it is: with prefix "p-", both "a" and "p-a" still come out as "p-a".

EmptyClient implements Amazon.S3.IAmazonS3 by throwing NotImplementedException, and the SDK interface has grown since the class was written. I could append every new member to this already very long file. Instead I'm making S3Sharp and EmptyClient partial, so the newer operations go in a separate file with the same throwing stubs. That keeps this file's hand-written virtual members readable and limits future interface growth to that one place. The other partial pieces need the same nesting and accessibility, or the compiler rejects them.

The folder listing currently calls Utils.Parallel.ForEach with a limit of 50 passed as the last argument. I'm moving it to System.Threading.Tasks.Parallel.ForEach, with ParallelOptions setting MaxDegreeOfParallelism to 50, so the concurrency cap stays the same. The standard Parallel.ForEach runs the body on several threads at once, and List<T>.Add is not thread-safe. Unguarded adds to lst.S3Objects could drop entries or corrupt the list, so I'm wrapping the add in a lock on lst. The FileInfo reads, the sidecar skip and the key building stay outside the lock, so most of the work still runs in parallel. Pre-sizing Capacity to files.Length is kept. Entries still land in whatever order the threads finish, so callers probably shouldn't depend on the order.

A test should list a local folder holding many objects plus their sidecars. It should check that every non-sidecar file appears exactly once, with the right Size and a UTC LastModified, and that no sidecar shows up. Repeating the run a few times would surface any lost adds. A second test should read a sidecar whose keys are written both with and without the prefix and confirm they normalise to the same key. A compile-level check that EmptyClient still satisfies IAmazonS3 covers the stubs.